When a position is given straight to the magnetic declination control, rather than coming from the location service, the declination shown does not update correctly. A position with no known altitude should be handled too. It should be worked out and shown exactly like one from the location service.

Today, CurrentLocationCheck builds a fresh MagneticDeclination for the location and calls GetForecast, but it never subscribes to that object's PropertyChanged. So when the forecast arrives, the control is probably not told, and the text block keeps its old value. There is a second problem. A GeoCoordinate built from only latitude and longitude carries an altitude of NaN. Calc_MagVar divides that by 1000 and pushes NaN through the geocentric conversion, so the result would be garbage. The existing host test sends "position 0 0 0", which includes an altitude, so neither problem shows up there.

I'll hook MagneticDeclination_PropertyChanged right after creating the object. In Calc_MagVar I'll treat a NaN altitude as sea level, and document that. This is better than special-casing the call site, because any caller with an unknown altitude benefits. A test should call CurrentLocationCheck directly on magneticDeclinationControl1 with a two-argument coordinate, then show. It should check that #declinationValueTextBlock matches ShownToday for the same point.